Searching external subsection types fails for keywords that contain characters outside the single-byte code page, such as accented letters, Cyrillic, Greek or CJK text. The keyword reaches the database as non-Unicode text, so those characters are probably replaced or mangled and the search returns nothing or the wrong rows. The same gap exists in the search calls of other entities, including classifications, statements, reference files and claim types. Keyword search for external subsection types should keep the user's text exactly as typed, so that multilingual users can find records named in their own language.

In this data-access class, three methods run keyword searches: the foreign-key variant calling gsp_ExternalSubsectionType_GetSearchByForeignKey, the paged gsp_ExternalSubsectionType_GetSearch, and gsp_ExternalSubsectionType_GetSearchTop. Each cleans the keyword with CUtils.ParseSQLSearchText and passes the result as @Keyword, declared as SqlDbType.VarChar. A .NET string is Unicode, but declaring the parameter VarChar makes the client send it as non-Unicode text. Any character the server's code page cannot hold is probably converted to a substitute before the procedure sees it. That explains why multilingual keywords don't match even when the stored names contain them.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three methods, leaving the value, the parsing step and the other parameters as they are. I considered doing something in ParseSQLSearchText or on the server side instead. But the loss happens when the client binds the parameter, so neither place can recover the characters. The type declaration is the one point that decides the encoding. Other data-access classes follow the same CDataCommon.CreateParameter pattern: classifications, statements, reference files, claim types, and one that has a comment stating that VarChar sends non-Unicode text. They get the same one-word change, so I'm applying it consistently and not only here.

Edge cases: plain ASCII keywords should behave exactly as before. Empty or null keywords still go through ParseSQLSearchText the same way. Something still needs a look on the server. If the stored procedures declare @Keyword as varchar, the value is converted back to non-Unicode on entry and nothing improves. Those procedures, and the column types they compare against, probably need nvarchar too. Comparing an nvarchar parameter with varchar columns can also change index use, which is worth checking on large tables. If CreateParameter sets a size, it should be reviewed, since NVarChar counts characters rather than bytes.

A test should search each of the three methods with a keyword containing non-Latin characters, for example a Cyrillic or accented name stored on an external subsection type, and assert that the matching row comes back. A second test should confirm that an ASCII keyword returns the same results as today.